When a part touches the main part on a vertical side face, such as a fin plate welded to a beam's web, the layout mark in the NC1 export is written as a flat, degenerate outline instead of the real contact area. Layout marks should outline the actual contact face whichever way the parts meet, so the marked plate position is correct on the shop floor.

Today the layout-scribe loop takes the Meet box of the main part's and the attached part's bounding boxes and always draws corners 0, 1, 2, 3 and back to 0. That is the box's bottom face, which is right only when parts meet through a horizontal face. For a side-face contact the meet box is thin in a horizontal axis, and its bottom face is just a thin strip lying across that contact. The true contact face is the one perpendicular to the box's thinnest dimension. So I pick the axis with the smallest meet.Size and choose the matching corner loop: 0-3-7-4, 0-1-5-4 or 0-1-2-3. I keep the existing loop for the z case so flat contacts still work. If two axes tie, OrderBy is stable and the lower axis wins. The part-mark text stays at meet.Centre.

For the test, I extend the existing NC1 export test. I add a 250 by 100 fin plate "F1" to the beam assembly, spanning y 178 to 278. I weld it to B1 along the edge at y 178 and check that the output contains a layout-scribe point at 1250.00 / 210.00. The earlier weld assertions must still pass.